The test helper that builds a Crédito Real sale does not create real branch and policy rows. It just reuses the sale's own id as the branch and policy id. Those ids point at nothing, and they can collide with or depend on whatever rows already exist. Tests that join or filter on branch or policy can then behave unpredictably. Each credit built by the helper should belong to its own freshly created branch and credit policy, so the tests stay isolated and the data is consistent.

Right now `Credito` inserts a client and a sale with `IdSucursal` and `IdPolitica` set to 0. It then issues an UPDATE that sets both to the sale's `Id`. The `CreditoRealVenta` row gets `@v` for branch and policy as well. So branch n and policy n only exist as numbers. No `Sucursal` or `PoliticaCredito` row backs them. If the controller or its queries join to those tables, the credit can vanish from results or pick up an unrelated row that happens to have that id. The doc comment even promises "branch and policy n", which ties the tests to that coincidence.

My plan is to insert a `Sucursal` (region 0, name 'cr') and a `PoliticaCredito` (name 'cr') first, capturing their ids with `Insertar`. I pass them as `@s` and `@p` to the sale insert and to the `CreditoRealVenta` insert. This removes the UPDATE entirely. I considered inserting a branch and policy with explicit id = sale id to keep the current convention, but that is fragile against auto-increment and existing data. Fresh auto-generated rows per call are simpler. Region 0 probably does not need a real row, but that is worth a check. I also need to update the summary so it no longer promises the branch and policy ids equal n.

Callers that assumed `IdSucursal == Id` may need a look, though the helper returns the credit object, so most tests should read the ids from it. Tests should pin down that each created credit carries its own branch and policy ids matching the inserted rows, and that lookups by branch or policy find exactly that credit.